In the date picker dialog fragment, the local variables that hide parts of the picker are misnamed. The view found by `dateId` is called `yearPicker`, and the one found by `yearId` is called `monthPicker`. The names should match the views they hold, so readers don't misjudge which parts of the picker are hidden.

Right now the dialog hides the day picker, then looks up `dateId` into a variable named `yearPicker`, and then looks up `yearId` into one named `monthPicker`. Each is hidden only if it is non-null. The behaviour is fine, but the names are wrong. Someone reading this would think the month is being hidden, when no `monthId` lookup happens in this method at all. A sibling fragment has the same `dateId`/`yearPicker` mix-up, and this cleanup pass is also fixing "Credentail" spellings elsewhere.

I'll name each variable after the id it looks up: `datePicker` for `dateId` and `yearPicker` for `yearId`. I'm not changing which ids are looked up, because the set of hidden views should stay exactly as it is. I'm also keeping the null guards, since those views may not exist on every picker style. A test only needs to pin down that the returned dialog still hides the views with `dateId` and `yearId`, just as before.